The scene-building code repeats the same small jobs in several places, each with its own slightly different helper. Localized text in the title scene goes through its own private shortcut, while other scenes use a different lookup. DOTween punch animations are assembled by hand, field by field, in more than one scene. As a result, the scenes can drift apart, for example by using different translation lookups or animation defaults, and every copy has to be kept in step by hand. The title scene should build its localized labels and its title-click shake the same way the other scenes do, with the same behaviour as today.

In this part of the title scene, localized text comes from a private `Term` helper. It calls `Txt` with `I2.Loc.LocalizationManager.GetTranslation(term)`, and the hint texts, the outsider transfer panel and `TermPanel` all use it. The PvE scene file already defines `Loc(term)` on the same partial `Scenes` class, and that helper goes through `ScriptLocalization.Get`. So two translation paths exist side by side. I want one, and `Loc` is already shared, so I drop `Term` and write `Txt(name, parent, Loc(term))` at each call site. I probably should check that `ScriptLocalization.Get` and `GetTranslation` return the same string for these terms, especially for a term that is missing.

The title's `clickShake` is a `DOTweenAnimation` built field by field. It is a PunchScale with end value (0.1, 0.1, 0) and duration 0.3, and both `autoPlay` and `autoKill` are false. The PvP scene has a local `Punch` helper doing the same work, and the PvE file has `Anim`. Both are being folded into `Kit.Tween`, so I use that here too. I pass an empty id, 0.3 for the duration and false for the last argument. I could have kept a shared `Scenes`-level punch helper instead. Putting it in `Kit`, next to `Kit.Obj` and `Kit.Add`, fits better because the shop and chest code also calls it with different animation types and ids.

What needs care is whether `Kit.Tween`'s final flag covers `autoKill` as well as `autoPlay`. The hand-written version set both to false. If `autoKill` ends up true, `kickShake` would work once and then fail to replay on later clicks. The PvP replacement passes the same arguments for a helper that also set both flags false, which suggests the flag covers both, but I still need to read `Kit.Tween` to be sure. The empty id should also match the old default.

A test should build the title scene and check that `gameTitle.clickShake` has PunchScale, an end value of (0.1, 0.1, 0), a duration of 0.3, and `autoPlay` and `autoKill` both false. It should also check that each hint text, the outsider transfer text and each `TermPanel` text holds the same translated string as before. Nothing else in this file should still refer to `Term`.